In the work basket view model, the boolean that the search job passes to the callback that refreshes the list is named `isOperationSuccess`. The name suggests the search succeeded, but the flag only controls whether the list reloads. Give the parameter a name that says what it controls, so readers don't misread how the refresh behaves.

`RefreshList` runs after the search job fires. It always calls `ClearIsDirty` on itself, and possibly also on `NavigationContext`, so the user is not asked to save changes. After that it starts the list reload, fire-and-forget, only when its boolean argument is true. With the name `isOperationSuccess`, a reader can think a false value means the search failed and should lead to some error handling. In fact false only means "don't reload". Renaming the parameter to `isRefreshed` ties it to the one branch it controls.

The rename is local to this private method, so only the parameter and its single use in the `if` need to change. C# callers that use named arguments would break, so I should look for any caller passing `isOperationSuccess:`. The behavior stays the same: the dirty flags are still cleared whatever the value is. No new test is needed beyond the existing ones, which should still show a reload for true and none for false.